When a player buys an item in the closet, the coin deduction only changes the local balance and never reaches the backend. So after logging in again the player has their coins back. Spending, and coins granted in tests, should persist server-side, so the balance reported at login matches what the pad shows.

In the closet purchase path, AvatarCustomizationPanel checks the price against PlayerData and calls ShopManager.ModifyCurrency(-price). It then records the purchase through RequestsManager.SavePurchase. The item ownership is sent to the backend, but the coin change only lives locally. A fresh student/in login therefore returns the old coin count. I'll send the delta through RequestsManager.AddCoins with a reason string ("Purchase") right before the local ModifyCurrency. That keeps the two in step without making the backend the only source of truth for the UI balance.

The closet session test has to seed coins the same way. It should call AddCoins(60, "Test") alongside ModifyCurrency(60) and await the backend, so the server starts with the same balance the pad displays. After buying and awaiting, the test should keep asserting the equipped item and the "10" on the pad. It should also read the login response once and check both the saved feature entry and that it contains "coins":10. That pins down that the deduction actually persisted.